The real-time inventory handler's LINQ calls are cluttered with explicit delegate casts such as (Func<ProductUnitOfMeasure, bool>) and (Func<KeyValuePair<Guid, ProductInventory>, Guid>) wrapped around plain lambdas. There is also a local named `source` that says nothing about its contents. This makes the filtering and matching rules hard to read and review, especially the nested warehouse-name check. I want these calls to read as ordinary C# lambdas and the local to have a descriptive name, with no change in behaviour: same filters, same case-insensitive matching, same query against the product repository.

Today the handler wraps nearly every lambda passed to LINQ in an explicit Func cast. Examples are the unit-of-measure filter on QtyPerBaseUnitOfMeasure > 0M, the key projection over RealTimeInventoryResults, the Any check on InventoryAvailabilityDtos, the nested Any over InventoryWarehousesDtos and WarehouseDtos, and the FirstOrDefault lookup over warehouses. Some calls also carry explicit generic arguments, like Any<InventoryAvailabilityDto>. None of this carries meaning. The compiler can infer every one of these delegate types from the source sequence. The casts only add noise and make the parenthesis nesting in the warehouse check hard to follow.

The fix is to drop the casts and the redundant type argument on Any and let type inference do its job. I also rename `source` to `productIds`, because that is what it holds: the Guid keys of the inventory results, later passed to WhereContains against Product.Id.

One thing needs care. A cast to Func forces the lambda to bind as a delegate. Without it, a lambda could bind to an Expression<Func<...>> overload if the receiver were IQueryable. Every call I'm touching here works on in-memory collections or dictionary results: ProductUnitOfMeasures on an already-loaded product, RealTimeInventoryResults, the DTO lists, and warehouses. These should resolve to the Enumerable overloads just as before. I'll still check the declared types of `warehouses` and the DTO collections. If any of them turns out to be IQueryable, that call would start building an expression tree, and methods like EqualsIgnoreCase might not translate. The repository query chain keeps its explicit generic arguments on Include, ThenInclude, WhereContains and ToDictionary. I'm leaving that part alone, apart from the renamed argument, to keep this purely cosmetic.

The predicates themselves do not change. The `?.` with `?? false` on UnitOfMeasure in the availability check stays as it is. The warehouse check still calls EqualsIgnoreCase on o.UnitOfMeasure and p.Name without a null guard, same as now. The warehouse lookup still uses StringComparison.OrdinalIgnoreCase. The comment next to the unit loop explains why factors of zero or less are excluded: the factor is later a divisor. That stays accurate because the `> 0M` condition is unchanged. OfType<InventoryAvailabilityDto>() also stays, since removing it might change which elements are considered, depending on the collection's element type.

No other files need to change, and there are no public signatures to update. The renamed local is scoped to the product-loading method.

For tests, existing handler tests should pass unchanged. They are worth pinning down if missing. A unit with QtyPerBaseUnitOfMeasure of zero must not appear in the output and must not throw. An availability entry already present for a unit, differing only in case, must cause that unit to be skipped. A warehouse already listed for a unit, matched by name ignoring case, must not be duplicated. A warehouse name unknown to the store must be dropped. Products must load only for the Guids present in RealTimeInventoryResults. Together these confirm that the refactor kept every filter and comparison intact.